The recent-projects list stores each file path in its list-item data at a bare numeric slot, and it reads the path back from a bare numeric slot too. Nothing ties those two numbers together, so a change to the item layout could quietly put the write and the read out of step. The slot size and position should be named, in line with the other list windows, so that the layout is clear and stays consistent.

Right now RecentProjectWindow builds a DataListItem of size 1 for each entry in _recentFiles and puts the path into attributes[0]. When opening, it reads recentFileList.PickedLast.GetData<string>(0). The size and the index are only literals, and each one means something only if it agrees with the other. The example windows and UIBrandItem are moving to per-list enums under Index: ExampleCategory, ExampleLevel, ExampleSource. So I am adding an Index.RecentlyPath group with Name and a trailing Count.

I use Count for the constructor size and Name for both the write and the read, so the allocation always matches the layout. I prefer this to a local const, because these layouts can then all be found in one place. The enum probably has to be declared alongside the others in the shared Index definitions. I also still need to check whether UIExampleListItem, which this list shares with exampleTaskList, reads attribute slots by literal. Behaviour should not change. A test should confirm that picking an entry still opens the same path.